The registry value readers convert `defaultValue` to `object` with a needless explicit cast before passing it to `ReadValue`. The cast adds clutter and draws code-analysis warnings about redundant casts. It should go, while behaviour stays exactly the same. Other files probably get a similar tidy-up.

Two of the typed overloads, the one returning `Byte[]` and the one returning `string`, assign `(object)defaultValue` to a local `dv` and hand it to the general `ReadValue`. Both `Byte[]` and `string` are reference types. Assigning either one to an `object` variable is an implicit reference conversion, so the explicit cast does nothing. It does not box, does not change identity and does not affect overload resolution, because `dv` is already typed `object`. The cast only adds noise and trips analyzer warnings about redundant casts.

I'll make it a plain assignment, `object dv = defaultValue;`, and keep the local. A null default still flows through as null, and `rv as Byte[]` and the `rv != null` check on the string path are untouched. I'm not changing the odd double space after `result =` here. Overloads for value types would box, so there the cast is harmless but also implicit. That needs a look elsewhere, but it isn't a behaviour change. No new test is needed. Existing reads with null and non-null defaults should still pass.